In the tangent-circle-with-radius constructions, a user can type a radius before picking the curves, and that radius should be used. Today, though, once the radius field has the focus, any mouse movement or click before the curves are picked overwrites the typed or shown radius. The radius should stay as it is until the curves are picked.

Right now the radius input's CalculateLengthEvent always derives a length from the mouse position. Outside TangentMode.TangentPointRadius it uses the distance to the active drawing plane's first curve, Distance(ActiveDrawingPlane, 0, p). In TangentPointRadius mode it uses half the distance from p to point. Either value is clamped to at least Precision.eps * 10. So when the focus is on the radius field and no curve is picked yet, a click produces a radius from meaningless geometry and replaces what the user typed. That defeats the feature where a typed radius carries over to the curves picked later.

I am keeping the change inside the lambdas. While any of the first CurveCount entries in curves is still null, the calculation returns 0.0, and I rely on the radius input refusing 0 so the value stays untouched. The comment I add says 0 is refused, but I still need to confirm that. Once all curves are picked, the existing computation and its eps floor apply unchanged.

The test presses Tab twice to put the focus on the radius entry and clicks before any curve is picked. It then asserts that the shown value is unchanged. After that, typing 15 still has to give the circle of radius 15.